Preference keys such as the language setting are typed as raw string literals wherever they are read or written. A typo in one place would quietly read or save the wrong preference. The keys should be defined once and shared, without changing any stored value.

In GameManager, the startup code reads the saved language from ObscuredPrefs under the literal "Language". The fallback is the system language if Strings.Languages contains it, and Strings.DefaultLanguage otherwise. SetLanguage writes back under the same literal. Nothing checks that the two strings match, and other classes repeat the same habit: ShopGui with "Tutorial", AuthGui with the remember-me keys and the store URL. So I am moving every key to a shared constant in Strings, next to the localisation data the file already uses, and pointing both call sites here at that constant.

The risk is that renaming a key would orphan every player's saved preference. The constant's value has to stay exactly "Language", and the same goes for the other keys. The fallback logic, the int cast and the rest of SetLanguage stay as they are. A test should set a language, reload, and get the same value back. It should also confirm that a value saved under the old literal is still read.